Generating the roads data file from the editor's context menu on Roads breaks whenever the skip list is used as intended. It only works if the one skipped road is the last child under the car roads. Skipping any other road throws an index error. Skipping none fails the same way. Skipping several leaves blank lines in the file. We need the file to hold exactly one line per road that is not skipped, in child order, whatever roads are skipped. That file must load back so cars still find the right road and lane points.

GenerateRoadsData takes the second child of the Roads object as the car roads. It sizes a string array at carRoads.childCount - 1 and writes each non-skipped road's SaveableRoad JSON into slot i. So the array quietly assumes exactly one road is skipped, and that it is the last one. With three roads and the middle one skipped, slot 1 stays null and writing slot 2 goes past the end. With no skips, the last road overflows in the same way. With more than one skip, null slots probably come out as empty lines, which the loader would then trip over.

I could recompute the size by counting the skips first and keep a separate write index. Collecting into a growable list and appending only the roads that are kept is simpler. It has no index bookkeeping, and File.WriteAllLines takes the list directly. Child order is kept, and a skipped road leaves no gap. Nothing else in the method needs to change.

The test should build a Roads hierarchy in the scene. The first child is walkways and the second is car roads, with three meshes made of vertex pairs 8 wide. It should skip the middle road, which is the case that crashes today. It should call the method the way the editor does, through its ContextMenu attribute by reflection, since the method is not public. The method writes into Application.dataPath, so the test must restore the real RoadsData.json in a finally block. It should then feed the written text back in as roadsData and check for exactly two lines. After a short run, it checks that GetClosest for a car on the first road returns points on the expected lane, with points2 running the other way on the opposite lane. A car placed on the third road should also resolve to its own road. That proves the road after the skipped one was written and loads correctly.